The host key tests cover each class's ability and ultimate keys, but the Ranger is left out of both. Nothing checks that Rain of Arrows refuses to fire without a bow, or that it pays Eitr and arrows once a bow is equipped. Hunt's End is also unchecked. Two companion behaviours need cover too: sending the Dire Wolf at a target while it is at Heel, and holding K as a Necromancer to raise thralls one after another. Without tests, these can break unnoticed. I want each of them covered by an end-to-end test that plays the keys and checks what the game reports.

The test class feeds console lines to a hosted game and checks the printed text through data-driven tables: AbilityKey, UltimateKey and CompanionKeys. The As(...) helper sets up a class with a level and chosen perks. The Berserker, Necromancer, Mage and others already have rows for the ability and ultimate keys, but the Ranger has none. Its one companion row covers only summoning and dismissing the wolf. These paths have bow and quiver requirements, so they need rows of their own.

For Rain of Arrows I want a single row that shows both sides. First BackQuote is pressed with no bow, which should print "rain of arrows: equip a bow". Then the setup gives a Bow and 20 ArrowWood, equips the bow, raises Eitr regen with FastEitr, waits a second, spawns a Boar and presses BackQuote again. That should print "[ranger] rain of arrows: Eitr 14, arrows 2". PlainEitr goes at the end so the regen change does not leak out of the row. Hunt's End follows the same setup, taking the Marksman and Pack Attack perks at level 50 and pressing Y. I expect the target name, the Eitr and arrow costs, and a pack of 3 for 20s. Like the other ultimate rows, it ends with retheme_ult_reset and checks that the cooldown is cleared. The exact figures need checking against the current tuning before I fix them in the tests.

For the Dire Wolf at Heel, pressing B three times should cycle the mode to Heel. Then I spawn a Boar and press T, which sends the wolf at the creature under the crosshair. The kill is asynchronous, so I use Until("[xp] Boar by pet") instead of a fixed wait. The row asserts both the Heel mode message and the pet kill credit. The comment states the rule the test is about: at Heel the wolf takes on nothing else.

Holding K does not fit the table's exact-string style, because what matters is the count. I write a separate Fact instead. It plays a level-40 Necromancer with "key K 2", which probably holds the key for two seconds. It then counts regex matches of the raise message for 22.08 life and requires at least two. The check is at-least because the timing can allow an extra raise. That cost is the rank-3 cost against the player's 100 health, according to the comment. Counting needs System.Text.RegularExpressions, so I add that using.

Two edge cases matter here. The no-bow press has to come before the bow is given, or the refusal path never runs. I also have to keep FastEitr and PlainEitr in pairs so later rows start from normal regen. Alongside these tests, the command tests are gaining a not-found check for retheme_sfx and a lichswap round trip, so the same test suite is growing on both sides.